Calendar user data written to XML can't be read back when a value contains markup characters. An Email like "r&d@example.test" or a UserName like "Smith & Jones" makes FromXml fail. These values should round-trip unchanged so saved user settings survive a reload.

Both user-data classes build their XML by hand. ClientSyncCalendarUserData.ToXml and the EWS ToXml call a protected AddNode that concatenates "<name>" + value + "</name>". The value goes in raw, with only null turned into an empty string. An ampersand or angle bracket in Email, TenantId or UserName therefore produces malformed XML, and FromXml cannot parse it. The doc comments on both ToXml methods even describe this failure. I'll escape the value inside AddNode with SecurityElement.Escape. That covers every field in one place and keeps the hand-built format. Switching to an XmlWriter would be a larger rewrite of both serializers for the same result.

Null still becomes an empty string before escaping, so the EWS comment about null reading back as null should still hold. The doc comments need rewording to match. FromXml probably already decodes entities through its parser, but I should confirm it doesn't read inner text raw. The tests should round-trip an ampersand in Email through ToXml/FromXml for the ClientSync class, and both Email and UserName through WriteCalendarUserData and ReadCalendarUserData for EWS.